Some local variables in this info window's code carry Estonian names that are spelled with digits where the letters ä and ü belong. Examples are a wheel-scroll value written with "22" where "ää" should be and fact-type names written with "88" where "üü" should be. The rest of the file already uses the real letters, as in FTÄHENDUSED, SÜND and m_strTüüp. The mixed spelling makes the code harder to read and search. These names should be spelled properly with the intended letters, and nothing about behaviour should change.

The mouse-wheel handler works out a candidate scroll value from m_cVertKerija.Value minus e.Delta / 4. It clamps that value to the scrollbar's Minimum and Maximum, assigns it, invalidates and marks the event handled. The local holding the candidate is named nV22rtus, which stands for "väärtus" with "22" in place of "ää". The same pattern appears in two other places: the paint routine and the measuring routine that starts from a 1×1 bitmap. Each builds a list of fact types from FTÄHENDUSED (SÜND, SURM, MAETUD), loops over it with an index and fetches each fact through m_ISIK.TooFakt. There the list is lstFaktT88bid and the index nFaktT88p, with "88" standing in for "üü".

The letter substitution is unclear in origin. The file itself shows that non-ASCII identifiers are already fine, since it compiles with FTÄHENDUSED, SÜND and cFakt.m_strTüüp. Nothing stops us from using ä and ü in these locals. The fix is a plain rename to nVäärtus, lstFaktTüübid and nFaktTüüp. These names match the surrounding Estonian vocabulary, so a search for "Tüüp" or "väärtus" finds all related code.

I considered an English rename instead. That would break consistency with the rest of the file, where fields and methods such as m_cVertKerija, TooFakt and m_fKiri are Estonian. Only the spelling is wrong here, not the language. I also considered pulling the duplicated three-item list into a shared helper, since the paint and measure routines build it identically. That is a structural change beyond the reading problem, so I leave the duplication as is and rename consistently in both copies.

All of the affected names are method locals or loop variables. No field, parameter or public member changes, so nothing outside the method bodies needs updating. The one real risk is a missed occurrence, which would fail to compile rather than misbehave. Within each routine every use of the old names has to move together: the declaration, the Add calls, the for-loop header and the TooFakt indexing. Encoding also matters. The file must stay saved in an encoding the compiler reads correctly for ä and ü. That probably holds already, given the existing Ä and Ü identifiers, but it is worth confirming the file isn't re-saved in a code page that mangles them.

Behaviour must be identical, and a test would pin down exactly that. A wheel notch should move the offset by Delta / 4, and the result should be clamped at both ends of the scrollbar range. The facts should render and measure in the fixed birth, death, burial order, with missing facts skipped. The clamping branches deserve explicit coverage at values below Minimum and above Maximum, because an out-of-range assignment to Value throws. A clean build and a check that the window scrolls and lays out as before are probably enough to confirm the rename is purely cosmetic.